In the track section of the task view model, the tempo sync settings (on/off, mode, speed) and the input routing settings (Mic 1, Mic 2, Inst 1 left and right, Inst 2 left and right, Rhythm) can only be assigned from inside the view model. Other code, such as views, bindings or code that links these controls together, has no way to swap in a different value object for them. These properties need to be assignable from outside, while still raising change notifications, so that the rest of the UI can wire up and update them.

Right now every RcValue property on TaskTrackViewModel has a public getter and a private setter that goes through SetProperty. So only the view model itself can replace the backing RcValue, probably from inside PopulateValues. That covers the tempo sync group: TempoSyncRcValue, TempoSyncModeRcValue and TempoSyncSpeedRcValue. It also covers the inputs group: InputsMic1RcValue, InputsMic2RcValue, InputsInst1LeftRcValue, InputsInst1RightRcValue, InputsInst2LeftRcValue, InputsInst2RightRcValue and InputsRhythmRcValue. Anything outside the class can read these but cannot reassign them.

What I need is for external code to assign these two groups. They are the settings whose availability or meaning probably depends on other settings, such as track-level sync or which inputs are active, and those depend on each other across controls. The smallest change is to drop the private modifier on just these ten setters. They keep going through SetProperty, so assigning them from outside still raises property-changed and the UI refreshes. I am leaving MeasuresRcValue, LoopSyncRcValue, LoopSyncModeRcValue, BounceInRcValue and the rest private, because nothing yet needs to assign them, and widening everything would loosen the class for no reason.

I could instead add a dedicated method on the view model to replace these values. But the class already exposes its state as properties, and bindings work most naturally against settable properties. A public setter fits the existing pattern with the least extra surface.

Some edge cases need care. An outside caller could assign null, or an RcValue not tied to the same underlying memory data. I think callers should pass values that come from the same task data. I'll check that PopulateValues does not later overwrite an externally assigned value in a way that surprises the caller. It probably reassigns all properties when the selected memory changes, and that looks acceptable. SetProperty presumably skips notification when the reference does not change, so assigning the same instance again should be cheap.

Other files also need updating. Whatever uses these setters, such as bindings declared two-way in the views or coordinating code elsewhere, needs to be updated or added there, and I still need to look at that code. A test should pin down two things. First, assigning each of the ten properties from outside the class updates the getter. Second, each assignment raises PropertyChanged with the matching property name. It would also help to confirm that PopulateValues still sets them as before.